The sprint bar hard-codes 150 as the full sprint length, and a new player's loaded pistol ammo hard-codes 8 instead of using the clip size. Tuning either value means finding these copies, and a missed one leaves the HUD or starting ammo wrong.

Right now the HUD computes the sprint fraction as vSprintLeft divided by a literal 150. It only sets SprintBar.RightTextureCoordinate when the result is between 0 and 1, so 75 gives a half bar and values above 150 freeze the bar. The 150 is really the game's full sprint length. If that length is tuned somewhere else, this divisor silently drifts. The reset code in the player entity has the same problem: it loads the pistol with a literal 8 rather than a clip-size value. Spare pistol ammo already comes from GlobalData.vPistolMaximumSpareAmmo, so this tuning is already meant to live in GlobalData.

I'll divide by GlobalData.vSprintLength, which should hold 150. I'll set vPistolLoaded from GlobalData.vPistolClipSize, and I'll update the comments so they no longer describe a hard-coded 8. The (float) cast on vSprintLeft keeps the division floating-point whatever type the constant is. The 0–1 range check stays as it is, so the bar still stops updating above the full length.

A test should pin down that 75 sprint gives a 0.5 fraction, that a reset player holds exactly one full clip, and that other reload or refill code doesn't still assume 8. That last point still needs a look.